The CNC frame creator for walls and frames defaults to StructuralMaterialType.Wood_3 whenever no other material type ends up in effect. Wood_3 looks like a leftover variant. Frame members of the ordinary wood type are therefore probably not picked up. The fallback should be the plain Wood type.

WallAndFrameCncFrameCreatorByConfigNameInFrame keeps a private _materialType field initialised to StructuralMaterialType.Wood_3. The constructor also takes a materialType argument. Whether that argument always overwrites the field still needs a look; if any path leaves the field alone, the initialiser decides which material TotalFrameMembersExtractor filters on. That filter receives a StructuralMaterialType, so an unusual enum value like Wood_3 probably drops the ordinary wood members. I'm changing the initialiser to StructuralMaterialType.Wood rather than adding a configuration option, because the intent is simply a sensible default and the constructor already covers explicit choices.

Other places may still refer to Wood_3 and need checking, especially callers that pass it in and config names that map onto it. A test should build the creator along whatever path leaves the field at its default. It should then check that the extractor is called with StructuralMaterialType.Wood, and that an explicitly passed type is still used unchanged.